Aborting a running acquisition on the PicoHarp/TH260 detector does not work. Abort waits for the same lock the acquisition holds, so it blocks until the measurement ends on its own. Neither the histogram polling loop nor the FIFO read loop has a timeout, so a long or stuck measurement cannot be cancelled and the caller hangs. Abort should make a running acquisition end promptly and leave the device ready for the next one. The debug capture file should be closed cleanly when that happens.

Right now Abort takes lockObject and then calls TH260_StopMeas. The acquisition code takes the same lock, and its wait loops probably run while holding it. The histogram-mode loop only exits when TH260_CTCStatus reports ctcdone > 0. The FIFO loop only exits once a read returns no records and the timer reports completion. So Abort cannot get in until the board finishes by itself, and with no timeout that wait can be very long or never end. The lock exists to stop setup and acquisition from interleaving, so I don't want to drop it or hold it more loosely.

My plan is a private volatile bool that Abort sets before it tries the lock. Both loops read it without locking. Volatile is enough here because the flag only gets single bool writes, from Abort and from the reset at the start of acquisition, and polling reads by the acquisition thread. The flag is cleared inside the lock at the start of acquisition so an earlier abort doesn't end the next run. The catch is that an Abort landing just before that reset is lost; I'll note this rather than solve it now. In the histogram loop the flag simply ends polling, and the code after it continues as it does today. In the FIFO loop I check the flag at the top of each pass. If it is set I close the BinaryWriter, which also closes the debug file stream, and break out. Once the lock is released, Abort goes on to call StopMeas.

A test should start a long acquisition in each mode, call Abort from another thread, and check that both calls return soon. It should then check that a second acquisition runs to completion and is not cut short by a leftover flag.